Several small behaviours break after a box or button is used. A press that starts on a button and is released over something on another layer is not cancelled, so a later release on the button still counts as a tap. Closing a message box can shift the box beneath it even when the closed box was not in front of it. Building stays blocked after a level box closes. Music starts again on level load after the player turned it off. The FPS counter always shows red. Each should behave as players expect, and tests should cover all five.

In MsgBox.Hide the box is removed from msgBoxesStack and the new top box is always moved back by 1000 on z. That is only correct when the closing box was stacked in front of it. A box opened with a different argument, such as the "Over" box with 1, may not be in front, and hiding it still moves the stars box forward. I will pull the top box back only when its localPosition.z is greater than that of the box being hidden. Hide also sets isUserInteractionEnabled back to true but never isBuildingAndDestroyingAllowed, so a box shown in Forest1 with the GUI camera leaves building off after it is dismissed. I will restore both flags in the same place.

In Music, a change of level stage sets volume to 1 and calls audio.Play with no check of isMusicDisabled, so loading Forest1 after the player switched music off starts it again. Gating that block on the pref is the smallest fix. It keeps the stage tracking unchanged and only skips playback.

HUDFPS sets guiText.material.color to red at the end of every Update, after the threshold branches, so whatever colour they chose is overwritten. I will drop that trailing assignment. I will also narrow the cyan branch to rates from 10 up to but not including 30, so that the lowest band probably keeps its own colour. At 60 FPS the counter should read green.

The button fix is probably in touch handling elsewhere: a release on another layer has to end the press. In this test file I will pin each case. I will move world1 to layer 0, press the store button, release on world1, press world1, release on the button, and expect no tap. Hiding an "Over" box must leave stars at z −50. Tapping the only button of a Forest1 box must re-enable building. Music must stay silent after loading Forest1. HUDFPS must be green at 60 FPS.